The view code refers to its four GCHandle slot types by meaningless names: rc, rd, re and rf. Each one marks a different managed root inside an NWFView: the current or null item, the items-by-name table, the items-by-id table, and the form. You cannot tell from a call like bjf((re*)(view + 20)) which table is being read. Please give these slot types names that say what they hold, and use those names at every cast in the view code, so the offsets and their contents can be read and checked. Behaviour must not change.

The view functions reach their managed state through raw offsets into an NWFView. Offset 16 holds the form, 20 the dictionary keyed by int id, 24 the dictionary keyed by template name, 28 the null item, and 32 the current item. Each offset is cast to a one-field struct such as rc, rd, re or rf, which holds a GCHandle as an int and is passed to helpers like bjf, bja, biw and biy. The only description of what each struct means is a summary comment on the struct declarations. A reader of bey or bkh has to keep in their head that re means "by id" and rd means "by name".

The layout itself is fine. The problem is only readability, and with it the chance of pairing a wrong slot with an offset. The cure is to rename the four structs to ItemRoot, ItemsByNameRoot, ItemsByIdRoot and FormRoot, and then change every cast to match. The struct declarations change together with this file, and each keeps its single int handle field. Nothing about size or layout changes, so the offsets 16 through 32 stay exactly as they are.

One alternative is to keep the short names and add a comment at each cast. Comments drift, though, and they don't help at the helper call sites. Another is to give the NWFView struct real typed fields in place of the pointer arithmetic. That would be cleaner, but it touches layout code and every access path, which is more than a rename should risk. I'm keeping the offset arithmetic and changing only the type names, so the generated code is identical.

The cases to watch are the two slots that share one type. Offsets 28 and 32 are both ItemRoot: one holds the fixed NWFNullItem and the other the current item. In biw((ItemRoot*)(view+32), (ItemRoot*)(view+28)), used to reset the current item to the null one, both arguments must stay on the same type. In the initialiser, biy runs on both 28 and 32. I also want bjf to pair only with offset 20 and ItemsByIdRoot, and bja only with 24 and ItemsByNameRoot. Those pairings appear in bey, bex, bkh, the smallest-container search and bkk, and I'll check each one as I rename it. The helper signatures for bjn, bji, bjd, biy, bjg, bjb, biw, bjf and bja live elsewhere. They need their parameter types renamed too, or none of this will compile. I still need to look through the rest of the project for any other use of the old names.

The same pass is renaming the std helper types in other files: ag becomes wstring, ez becomes @string, rr becomes view_vector, and so on. I'll leave those to their own files. In this one only the GCHandle slot names appear.

No test can see a type name. What a test should check is that behaviour is unchanged. After view creation, the current item is the null item. After bey, an item is registered under id Count and under its template name. After bex, both tables are empty and the current item is back to the null item. bkk's assigned id should equal the current count of the by-id table. If those hold, with a build that compiles against the renamed helpers, the rename is complete.